The listing's per-file line cache and the lowering's record of folded top-level constants are keyed on whole objects. Each should key on file name, plus position for constants, so that one file, or one declaration in it, is always recognised as the same one.

Today, in Add, the cache of split original text is keyed on the Source object in from.Original. Rows already carry the string source, which is probably that file's name, so the cache and the rows can disagree about which file a line belongs to. If two Source values describe the same file, each one is split again. Depending on how Source defines equality, hashing it may also reach its whole text. Keying the cache on source makes it match the rows. One edge case follows: two Source values with the same name but different text would share the first one's lines, which I accept because names identify files in this assembler.

FortLowering changes in the same way. The folded set holds FortDeclare objects and the later check asks about them. I'm keying it on the unit's Source.Name and the statement's At instead. This drops the type test and should give stable lookups, since record equality on declarations could probably match two identical declarations in different places. A test should build a listing where the same file comes through more than one origin and check the displayed original lines. A second test should check that each folded constant is left out of lowering exactly once, even when another unit has an identical declaration.